When a polyline is drawn in the view for this purpose (for example a tunnel profile), the clicked points go straight through at whatever screen-based coordinates the view produced. The user gets no chance to check or type exact model coordinates. The wanted behaviour matches the synthetic joint set's Edit Locations: after drawing, the user reviews and adjusts the points in model coordinates and confirms them. Cancelling at either step should discard the polyline.

Today DrawPolyline starts a DrawPolylineVM, and its completion callback hands polyline.polylinePoints to drawn right away, provided the editor was not cancelled and there are at least two points. The view places clicks at screen coordinates, so those points are not reliable model coordinates. The joint set's Edit Locations already deals with this by showing an EditCoordinatesWindow, so I'll use the same window here. It keeps the behaviour consistent and avoids building a new editor.

In the callback I return early if editorCanceled is set. Otherwise I open EditCoordinatesWindow with a copy of the points (polylinePoints.ToList()) and Project.GetUnits(), owned by this window, and show it as a dialog. Only when ModelessResult is true and GetFinalPoints() returns two or more points do I call drawn with those final points. The count check therefore moves to after editing, because the user may delete points in the window. I still need to check that the view model tolerates a modal dialog opening inside its completion callback. A test should confirm four things: cancelling the draw skips the window, cancelling the window skips drawn, fewer than two final points skips drawn, and the edited values are what reach drawn.